Test setup that needs a tweaked game config currently hand-rolls it: it boots the game once just to load the shipped config, writes a temp file, points the build info at it and boots again. This is slow and copy-pasted. Starting the game with a modified config should take a single call.

In this test file, start(free) calls Harness.start("advanced"). When free is set, it reads the "configs" TextAsset via Resources.Load, flips "refills": false to true, and writes that to a temp fuel-free.json. It then sets GeneratedBuildInfo.customTestGameConfig and calls Harness.start a second time. It resets the path afterwards, but with no try/finally, so a failed start leaves the path set. The first start probably exists only so Resources.Load works, which makes the double boot pure overhead. Other test files do the same thing in their own ways: temp file names differ, and the config is read from either Resources or the repo's configs.json.

I'm moving this into the harness. Harness.start gets an optional Func<string,string> that maps the shipped config text to the text the game should read, where null means no file at all. The harness writes that text, sets the path, starts once, and clears the path in a finally. Here, start passes the refills replacement only when free is set, and otherwise passes null, which means the default shipped config. The System.IO import then goes unused. Tests should still pin down that free mode really refills, and that one failing start doesn't leak a custom config path into the next test.